When the app is tombstoned and later reactivated in a fresh process, only the saved data comes back. The server URLs from the login reply stay empty, and the user, message and note services are not running. After reactivation, refreshing file lists and saving a new note therefore fail. A restored app should behave as it does right after a login.

Right now ApplicationRestore only calls ApplicationDatas.Restore(). The URLs that CoreConfig needs (UploadUrl, MsgUrl, FriendListUrl, AttachmentListUrl, AttachmentSaveUrl, NoteUrl) are set in only one place, the login-complete path of the view model, straight from the LoginResponse. A fresh process never goes through that path, so those fields stay null. The Activated handler also calls restore without the initialization that Launching does. I plan to move the URL assignments into a static SetUserUrl(LoginResponse) on ApplicationService, keeping the null check on upload, and have LoginComplete call it, so the login path and the restore path share one implementation. I won't duplicate the assignments in restore. In ApplicationRestore I then marshal to the UI thread with AppUtil.ExecuteOnUI, apply the restored UserInfo's URLs, and stop then start event accepting on UserService, MsgService and NoteService. Stopping first keeps a second registration from stacking up if one survived.

The Activated handler also needs a change: return early when IsApplicationInstancePreserved is set, since the memory is intact, and otherwise call ApplicationInitialize before restoring. I should check whether UserInfo can be null after restore, for example if no user was saved. SetUserUrl would throw on null, so this needs a look. The test harness needs a way to launch as an activated, non-preserved app. The test should clear NoteUrl, relaunch activated, and then confirm that a list refresh picks up a server-side rename and that a new note gets an nid. The existing tombstone tests should call ApplicationStopService to simulate the lost services.